The helpers in `PageCache` that turn the engine's list types into enumerable sequences are all called `hs`. Nobody reading a call like `PageCache.hs(report.mrChampLigneList)` can tell what it does without opening the helper. These calls appear throughout the report, page, workbook and reporting wrappers. The helpers should have a clear, descriptive name that follows the codebase's French naming, so call sites read naturally. Behaviour must not change: each conversion must yield the same items, in the same order, with the same lazy evaluation as today.

Each overload in `PageCache` is an extension method with the same name, `hs`. It walks an engine list by index and yields a wrapper or value for each entry. There are overloads for `TmrReportingList`, `TmrPageList`, `TmrReportList`, `TmrTableauSimple[]`, `TmrChampReportList`, `TmrFusionList`, `TmrTailleList` and `TmrEnregistrementList`. Some take extra arguments, such as `idLangue` or the `TmrLangue`. Most loops compare against `list.Count` on every pass. The array overload uses `GetLength(0)` instead and notes that a null array only throws once enumeration starts. In this file the helpers build the header, detail, group, sort, break, total and subtotal field lists from the report's field lists. They also build the result of `CreerMyReport(tableur)`, the generated record list, and `tableau.mrFusionList`. Every result is passed to `ToList()`, directly or, for subtotals, after `Concat` and `Where`.

Nothing is functionally broken. The issue is the name. `hs` is unclear and says nothing about what the method does. I am renaming every overload to `Enumerer`, a French verb that matches the rest of the naming here (`CreerMyReport`, `GenererEnregistrementList`, `CalculerRang`). One name works for all of them because they do the same thing on different source types. Overload resolution still selects the right one by the receiver type and the extra parameters.

The code suggests other options. I could make the engine list types implement `IEnumerable<T>` directly. I could also give each conversion its own name, such as one for fields and one for fusions. Implementing `IEnumerable<T>` would touch the engine types and change how they behave elsewhere. Separate names would give up the consistent pattern that callers rely on. A pure rename keeps the bodies exactly as they are. The index-based loops, re-reading `Count` on each pass, deferred execution and the null-array behaviour all stay the same. The array overload's comment mentions the method by name, so its wording has to change too.

Every call site has to be updated at the same time, or the build breaks. In this file that covers the field-list setters, `SetSubtotals`, which concatenates the row and column field lists before filtering on `HasSousTotal()`, the two record-producing returns, and `Fusions`. Other files need the same update. The page wrapper uses it for reports, fusions and row and column sizes. The workbook listing builds `_ListeClasseurs` with it. The reporting wrapper builds its reports and page list. After the rename, a search for any remaining `.hs(` is probably worth doing, in case some caller elsewhere still uses the old name.

The compiler catches most mistakes here, so testing mainly needs to show that behaviour is unchanged. For a report with known row, column, listing, indicator and break fields, the resulting lists should have the same counts and order as before. Subtotals should still contain only the row and column fields for which `HasSousTotal()` is true. Totals should still be empty when `CountTotalLigne + CountTotalColonne` is zero.